When a player queues a unit for training in a room and the game restarts, whether the training finishes afterwards isn't covered by any test. After logging back in, the queued unit should still be there and should finish and get housed, so training isn't silently lost.

Only the rooms test file changes, so this is purely about pinning behaviour down. The scenario is to start with a nest, open the train window, start training the first unit, run the host for a bit, then simulate a restart with LogIn. The first thing to check is that the nest's TroopTrainer still has the queued whelp in its trainingQueue after the reload. That catches the queue being lost on save or load.

Then I need to show that training actually resumes and isn't just stored. I move time forward with Helper.debugJumpedTime rather than running the host for a long stretch, and wait with RunUntil for the nest's TroopHousing to hold exactly one troop. A time limit keeps the test from hanging if training stalls. I look up the nest again after LogIn, because the old reference probably belongs to the world from before the restart.